Deployment freeze restrictions ignore part of what a freeze actually covers. When a freeze is created or deleted, the permission check only considers projects and environments named in the project-keyed scope. A freeze scoped only through tenant entries, each naming a tenant, a project and an environment, is checked against its tenants but not against those projects and environments. A user restricted to certain projects or environments can therefore create or delete freezes affecting ones they have no access to. Both checks should cover every project and environment the freeze touches.

In CanCreate and CanDelete, the environment list comes from flattening the values of model.ProjectEnvironmentScope, and the project list comes from its keys. Tenant ids come from TenantProjectEnvironmentScope, but the ProjectId and EnvironmentId on those same entries are never read. The existing comment in CanCreate even says that tenant-only scope adds a tenant id but no project or environment id. So GetDisallowedChanges never sees projects or environments that appear only in tenant scope, and the principal's restrictions on them are never applied.

I'll fold the tenant entries' ProjectId and EnvironmentId into the project and environment lists in both methods. I'll de-duplicate with Distinct, because the same project or environment often appears in both scopes or across several tenant entries, and repeated ids add nothing to the check. I'll leave the tenant id list as it is. The other option is to check tenant-scoped triples separately, but GetDisallowedChanges already takes flat lists, so widening the lists keeps one path and matches how project scope is already handled. I'll replace the stale comment in CanCreate with one that reflects the new behaviour. The update path between these two methods probably has the same gap and still needs a look.

Tests should cover a freeze whose only scope is a tenant entry naming a project or environment the principal isn't permitted for. Both create and delete should be refused. A freeze with only allowed ids in both scopes, including overlapping ids, should still pass.